The control base class for UI elements, along with its owner field and its click and drag hooks, has unreadable names. That makes subclasses like PlayerAction hard to follow and override correctly. Give them descriptive names so each override states what it does.

PlayerAction derives from the base control class 卦馺鷺遱矸椐獼薐 and overrides three of its hooks. The click hook returns true, so a click may run the element's action. The drag-start hook returns false, so the control declines drags. The drag-end hook calls UiManager.Instance.SetFocus on the owning element when that element is interactive. Because every name is opaque, none of this can be read from the code without opening the base class's doc comments. Those comments already say what each member means: the owning element, a click that may run the action, a drag starting, a drag ending.

I'll rename these in the base class: GUIWindow, ownerElement, HandleClick, BeginDrag and EndDrag. I'll also rename Paint, which PlayerAction doesn't override. This is a pure rename. The behaviour of the three PlayerAction overrides, including the interactive check before focusing, stays exactly as it is. The override signatures must match the base class, or the overrides won't compile. Every other subclass, including NameColorPicker and FlaggedOwnershipItem, has to change in the same pass. The remaining unreadable members can stay for now. A test should check that a click still returns true, a drag start still returns false, and an ended drag focuses only interactive owners.